Opening or saving to a workspace cabinet is not handled like the other cabinet-style locations. The location check returns false for the open-to and save-to workspace cabinet settings. Users choosing those defaults get inconsistent navigation behavior, so both should count as cabinet locations.

Today the helper in ZentaNor.Client.Common.Infrastructure returns true only when the location equals PersonalBin, SelectCabinet, PersonalCabinet or PersonalWorkspaceCabinet from Contracts.Enums.LocationNavigationSettings. The enum probably also has OpenToWorkspaceCabinet and SaveToWorkspaceCabinet, which fall through to false. Callers that branch on this check then treat those two settings as non-cabinet locations, even though they target a workspace cabinet much like PersonalWorkspaceCabinet does.

The fix is to add both values to the same chain of equality checks. I am keeping the existing explicit list rather than switching to a name-based or range-based test, because enum ordering isn't guaranteed and the explicit list keeps intent readable. I still need to look at the callers to confirm they expect true for these two values. I also need to check whether any switch elsewhere handles them separately. A test should cover every enum value and assert that exactly these six return true while all others stay false.